Battle screens are still opened with the old client-side `BattleType` values, such as PVE_MAIN_LEVEL, TITAN_BOSS, PVE_NEWBIE_QUEST and PVE_QUEST. The rest of the codebase is moving to the shared battle logic's `BattleLogic.BattleType`. Until every entry point uses the shared values, the "battleType" handed to the Battle screen can mean different things in different places. Stage-level, alliance Titan, newbie quest and regular quest battles should each open with the matching shared battle type.

Each battle entry point in this file hides the UI face and calls `ScreenManager.ShowScreen` for `ScreenID.Battle`. It passes a hashtable with the level id under "Data" and an int cast of an old `BattleType` member under "battleType". The values are PVE_MAIN_LEVEL for the stage battle taken from `dStageLevelBattle.levelId`, TITAN_BOSS for `TitanLevelId`, and PVE_NEWBIE_QUEST and PVE_QUEST for the two `m_QuestBattleLevelId` paths. The other call sites are being moved to `BattleLogic.BattleType`. I also see a result check being changed to compare `dBattleResult.battleType` against `BattleLogic.BattleType.MINE_BATTLE`. So whatever reads this key probably expects the shared enum now, and the old ints could be read as the wrong mode.

The mapping is not one-to-one. Main levels go to STAGE_LEVEL and the Titan boss to ALLIANCE_TITAN. The newbie quest goes to NEWBIE_BATTLE. The plain quest battle also goes to STAGE_LEVEL, because the shared enum seems to have no separate PVE quest value. I'll keep the fully qualified `BattleLogic.BattleType` name so the old enum isn't picked up by accident. I'll leave the key names, level ids and the guide `Next()` call alone. I still need to check that nothing downstream tells a quest battle from a main-level battle by its type, since both will now share STAGE_LEVEL. A test should open each of these four paths and assert that the Battle screen receives the expected `BattleLogic.BattleType` int and the same level id as before.